Two spots in DatabaseMigrationPlanner use names that read poorly. The identity comparer stores its running result in a local called `value`. The declaration-limit check sums field counts with a lambda parameter called `model`, which is easy to confuse with `publication.Model`. I want clearer names so the planner reads more easily, and neither ordering nor limit checks should change.

The comparer orders identities by Kind, then ClassId, then RecordId, and finally by an ordinal comparison of FileId. Each step runs only while the running result is still zero. That running result is called `value`, which says nothing about what it holds, so I'll rename it `comparison`. Separately, the limit check sums field counts across `schemaClasses`. Its lambda parameter is `model`, right next to `publication.Model?.Classes`. A reader could take `model` to mean the publication's model rather than one class in it, so `schemaClass` fits better. The null handling stays as it is: a null class or a null field list still counts as zero through `(long?)...?.Count ?? 0L`.

This is purely a rename. It doesn't touch the null checks at the top of the comparer, the tie-breaking order, the comparison against MaxPublishedFields, or the early return with DeclarationLimitExceeded. Both names are local to their scope, so no other code is affected. Existing tests for comparer ordering and for the declaration limit should pass without edits. No new test is needed, though a quick check that sorted output and limit results are unchanged wouldn't hurt.